The services don't build: many fallback values used when a DTO's type string doesn't parse name enum members that no longer exist. In the consent service, ConsentType.General and SignatureEntityType.Consent are gone. The same problem shows up in the task, certificate, scheduling, loyalty and retention services. Each fallback should point at the enum member that now exists with the same meaning, so the project compiles again and defaults still behave sensibly.

ConsentService falls back to ConsentType.General when dto.Type doesn't parse. It does this in three places: creating a consent form, creating a template and updating a template. When a consent is captured with a signer, it also tags the signature record with SignatureEntityType.Consent. Those members are probably renamed in the enum definitions, to something like GeneralTreatment and ConsentForm, so the references no longer resolve. I'm not adding a parsing helper or changing how parsing works. The fix is to point each reference at the member that carries the same meaning: GeneralTreatment is the general-purpose consent, and ConsentForm names the entity the signature attaches to.

The other services need the same mapping: TaskCategory.Other, CertificateType.MedicalReport and Custom, RoomType.Consultation, ShiftType.FullDay, the Earn/Redeem/Expiry/Referral/Bonus loyalty types, and RetentionAction.SoftDelete. Some nearby comments still name the old members (General, ConsultationRoom, Regular, EarnedFromVisit) and will read stale afterwards. One more thing needs a look: if these enums are persisted as strings or integers, renaming or reordering members could affect stored rows, and a migration may be needed. A test should check that an unparseable or null Type on consent create and template create/update yields GeneralTreatment, and that a captured signature is recorded with EntityType ConsentForm and the new consent's id.